The building governance view and the deficiency inline editor store their dependencies in fields with one-letter names such as _l, _g and _c, and the editor's constructor takes parameters named l, g, c and b. When reading the code, you have to scroll back to find out what each letter stands for, and mixing them up is easy. The fields should carry names that say what they hold. Behaviour must stay exactly as it is.

Right now BuildingGovernanceView keeps the localization service in _l, the gateway in _g and the user connection in _c. These are used in three places: the constructor, the call that builds BuildingUnitRegistryService inside the load routine, and the T helper that calls Translate. _user, _building and _owner already have descriptive names, so the single letters stand out and slow down reading. BuildingDeficiencyInlineEditor has the same pattern, and worse: its building field is _b, and its constructor parameters are also single letters. I rename the fields to _localization, _gateway and _connection everywhere, and in the editor _b becomes _building. I rename the editor's constructor parameters to match, so the assignments read cleanly. The governance view's constructor parameters already have full names, so they stay as they are.

This is a rename only, so I keep the field types, readonly modifiers and assignment order unchanged. The one existing call that creates BuildingGovernanceView inside the inline editor keeps its argument order and just passes the renamed fields. Because these are private fields, nothing outside the two classes should need edits, but I still search the project for any lingering _l, _g or _c inside these classes before I stop. No new test is needed. The check is that the project builds and that translation, loading of units and governance records, and expanding a correction work as before.